Obstacle waves in the chase spawn at the spawner's position and then stay there, so nothing comes toward the player and the chase never plays as a chase. Waves should travel left toward the player, at a rate tied to the current chase speed, and be cleaned up once they are well off-screen, so stale waves don't pile up during a long run.

Right now the spawner only advances its timer by Time.deltaTime times ChaseSpeedController.instance.speed. Once the timer reaches spawnInterval, it instantiates the wave for the current difficulty (clamped to the last one) at its own position and forgets it. Nothing moves the wave afterwards. The progress manager's new dodge rule depends on a Bad obstacle ending up wholly left of the player's collider, so waves have to scroll past the player for that to ever count. I'll keep a list of spawned waves and compute one speed-scaled step per frame. That same step drives both the timer and a Translate of Vector3.left times scrollSpeed times step. Then slowing the chase also slows the scroll, and a stopped chase freezes everything together.

A wave is destroyed once its x drops below despawnX. Destroy only takes effect at the end of the frame, so it's fine to call it inside the foreach. The destroyed entries become Unity-null, and a RemoveAll(w => w == null) at the top of the next Update clears them out. That same call also drops waves destroyed elsewhere, for example by a scene reload. Instantiate returns Object here, so I cast it to GameObject. The defaults I'm picking are a scrollSpeed of 5 and a despawnX of -20. A test should check three things: a wave's x drops by scrollSpeed × speed × deltaTime each frame; it is destroyed after crossing despawnX; and no NullReferenceException follows when a wave is destroyed externally.